The model tree's context menu decides whether a read-only node is restricted by testing its state against a "deleted" value that was forced into the positional status enum purely for this check. That enum should hold only positional statuses and their aliases. The menu should still restrict read-only nodes unless they are marked deleted.

Today both context-menu paths in this view model restrict a node when its Style has TreeNodeStyle.ReadOnly and its State lacks the Deleted bit. A deleted read-only node falls through to the lock check instead. The Deleted bit is taken from TreeNodeStatus. That enum is positional (Normal, Modify, Added, Connected, plus aliases like Same and Edited), and its only flag-like member is Deleted = 8. The comment on that member says it exists solely because the model tree bit-tests it. Bit-testing a positional enum is fragile. It only works while no other member's value sets bit 8, and it ties the tree's state checks to an unrelated status type.

I plan to drop Deleted from TreeNodeStatus. Both checks will test against ProductTreeNodeState.Deleted, which is probably the flags type that entity.State is meant to use. The read-only and deleted conditions and everything inside the branches stay the same. Any other code that references TreeNodeStatus.Deleted will break, so I still need to search for it. Tests should cover three cases in both menu paths: a read-only node that is not deleted gets the restricted menu, a read-only node that is deleted goes to the lock check, and a non-read-only node is unaffected.